Notifications and reports about a kaiju, such as one telling every player that an empire has tamed it, need to show the name of the kaiju's monster unit design. The Kaiju class offers no easy way to get that localized name today. It should give the name, or an empty string when the kaiju's troops hold no monster unit.

Kaiju can already tell whether it is in army mode, and GetActiveTroops probably returns whichever garrison is active, which may be null. Nothing on the class turns that into the display name of its monster. Callers such as GUI code for the new tamed event would otherwise have to search the units themselves and repeat the tag check. So I am adding a method on Kaiju. It takes the first unit in the active troops whose UnitDesign.Tags contains Kaiju.MonsterUnitTag and returns that design's LocalizedName. It needs System.Linq for FirstOrDefault.

There are edge cases. Null troops and a garrison with no tagged unit should both return string.Empty rather than null, so text formatting never breaks. If more than one unit carries the tag, the first one wins. A test should cover these cases: null troops, troops without a monster, and troops whose monster is not the first unit.